The static batching code does not compile. It still strips mesh channels using the old plural names for MeshBuilder.BuildData flags (Normals, Tangents, Colors), and those names no longer match the enum's members. Batching has to keep skipping the NORMAL, TANGENT and COLOR channels as before.

In StaticBatching, a loop walks the props strings. For each match it clears the matching flag from builder.buildData with a bitwise AND-NOT. So "NORMAL" clears Normals, "TANGENT" clears Tangents, "COLOR" clears Colors and "UV" clears UV. The BuildData enum probably names these members in the singular now, Normal, Tangent and Color, which is why these three references break. UV is already fine. The fix is to use the singular names and keep the mask logic exactly as it is. I don't want to add plural aliases to the enum. Aliases would leave two names for one bit and hide any other stale callers.

Edge cases are few. Each string comparison is exact and case-sensitive, and it stays that way, as does the order of the checks. Other places that use the plural names of these flags still need a search, and I should check that the bit values did not shift. A test should pin that each prop string clears only its own flag and leaves the other bits of buildData set.